Two notification handlers in the live monitor behave inconsistently. The camera focus notice (SvCamFocusNtyEvent) runs its focus commands on whichever thread delivered the WCF notification, not on the UI thread. The zoom and auto-move notices already run on the UI thread. Separately, when the end-of-exclusion-control external notice is forwarded to connected clients, one client that throws stops every client after it from being notified. Focus handling should run on the UI thread, and every client should still be told even if one fails.

Right now SvCamFocusNtyEvent logs, then runs its try block directly on the calling thread. Any exception is caught and logged, so the caller sees a normal return. The zoom and auto-move handlers already wrap their work in BeginInvoke, and the existing comment points out that focus does not. Focus commands probably touch controls or state owned by the UI, so running them from a WCF delivery thread risks cross-thread access and races with the other two notices.

I'll wrap the whole existing try/catch in BeginInvoke with an Action lambda, as the sibling handlers do, and leave the APLog.RnoteOverLIVEIP call outside it so it is still logged right away. I'm choosing BeginInvoke over Invoke because the caller should not block on the UI thread, and that matches the pattern already in use. The try/catch stays inside the lambda, since an exception there now surfaces on the UI thread's message loop rather than back to the caller. Catching it inside keeps the UI from crashing. I'll reword the comments to match: the caller gets a normal return because BeginInvoke has already returned.

In SvEndExclusionCtlExternalNtyEvent, a new thread loops over Server.ServerImpl.Clients and calls ClEndExclusionCtlExternalNty with no handling. An exception from one client ends the loop, and because it is unhandled on a raw thread it probably takes down the process as well. I'll wrap each call in its own try/catch, log the message, and continue, so the remaining clients are still called in order. A test should check that a throwing client in the middle of the list does not stop the later clients from receiving the call, and that the focus commands run on the UI thread.